The fist-state detector works, but its code is hard to read and search. Misspellings are spread through the form and its helpers: the label-refresh handler is "ligthUp…", the finger reading field is "stateOnGlowe", and the glove input parameter is "dataFromGlow". Temporaries are named "tmp", and a comment claims the glove fields come in reverse order when they do not. There are also leftovers: an unused result variable, a stray double semicolon and a duplicated port timeout assignment. Please clean these up so the names and comments say what the code actually does, with no change in behaviour.

The form's constructor loads each finger's upper threshold into boxes U1 to U5. Setting a box's Text fires TextChanged, so setHandDefinitionValue runs and writes that same value back as the upper threshold. The down threshold that was loaded stays as it was. After that the constructor subscribes ligthUpTheLabels to dataGloveProcessed. In the processing path, the form calls communicator.sendMessage(display) and keeps the result in a bool it never reads. It then builds a DataGloveProcessed delegate from the same misspelled method and Invokes it. The code already runs on the UI thread, so that update happens synchronously.

Nothing here is broken at run time. What needs work is the wording. "ligthUpTheLabels" makes searching for "light" miss the handler. The "tmp" variables in the constructor and in setHandDefinitionValue hold a FingerDefinition, so I rename them to finger. In the constructor one line ends with two semicolons, and I drop the extra one. I keep the sendMessage call for what it does and just stop assigning its unused return value. I rename the handler method instead of adding a wrapper, because it is private. The only references to it are probably the subscription and the delegate construction, but I still want to check that nothing else, such as designer code, refers to it by name.

The same cleanup runs across the related classes. In the analyser, currentHandPosture takes dataFromGlow, which becomes dataFromGlove. Its locals l5 down to l1 read offsets 4 through 28. Their comment says the fields are in reverse order, yet l5 at offset 4 goes to the First finger. The reversal is only in the variable names, not in the data. Naming the locals first through fifth lets me replace that comment with a plain statement: offset 4 is First and offset 28 is Fifth. The finger-to-offset mapping and the parsing stay exactly the same.

Finger.stateOnGlowe is a public field, so renaming it to stateOnGlove affects every reader. The test that asserts the reading of 6 on the First finger has to use the new name. Its constructor parameter is already spelled stateOnGlove, so the assignment becomes this.stateOnGlove = stateOnGlove, which reads naturally. In the definition loader, the split array "tmp" becomes thresholds. The FingerDefinition comment gets its spelling fixed (Threshold, this, where). In the serial setup, the stored result of setUp() is folded straight into the if. The second, identical com.Timeout = 1500 goes, which leaves the timeout value unchanged.

The edge cases I must not disturb are the existing ones. An empty or null glove string still returns null before any Substring call. A short or non-numeric reply still throws. A non-numeric box entry still returns early at int.TryParse without touching the definition. A null hand passed to the label handler still skips the finger labels but updates the gesture text. Each of these is a rename or a removal of a dead local, so control flow should be identical. I will rebuild the whole solution to catch any reference to the old names that I missed.

The tests should pin down that the rename is invisible. The existing posture test already checks that a First-finger reading of 6 ends up in stateOnGlove, that a value of 151 closes the Second finger, and that an empty string yields null. With the field renamed it should pass unchanged. That confirms offset 4 still maps to First, which is exactly the fact the corrected comment now states.